Two defects show up with printable data models. Unregistering a model that sits in the printable hierarchy leaves its node selected, so it can still be printed or queried. PrintFilterData elements declared under a datum never reach its provider function. Both should behave correctly.

When a model in the hierarchy is unregistered, the code only sets printableDataSet.RegisteredRootPrintableDataGroup to null. The group object keeps its IsSelected flag, and the hierarchy node stays in place, so a selection made earlier can outlive the model. I will clear IsSelected on that group, after a null check, before dropping the reference. I will not remove the node, because the hierarchy is meant to keep it. A test should unregister A after setting the hierarchy, with another model registered in a second context. It should then check that Root is not selected, that nothing is printed, that the provider is never called, and that Root still has A and B as children while A has none.

For filters, PrintableDataXmlLoader already registers a reader for PrintableDataFilterDataXmlLoader. The base loader probably skips child elements unless HasChilds is set, so that reader never runs. Setting HasChilds to true in the constructor should let the filter children load. A test should build a selected datum with a filterAttribute/filterValue pair and check that the provider receives both the datum and the "year=2026" filter.